The storage statistics expressions (StorageContentUtilisation, StorageContent, StorageAverageHoldingTime, StorageContentStats and related classes) still override the expression base class under its old member names: reduction, rebinding, the two storage-kind checks, bind-script building, expression creation with arguments, and the code-generation hooks. The base class now uses a different vocabulary for these members, so the classes no longer line up with it. Bring every one of these classes into line with the base class so that they compile and dispatch correctly again. None of the observable results should change.

StorageContentUtilisation overrides about a dozen base members. Its reduction wraps an IntConstantExpression of 0 in TimeBound and evaluates that with the context argument. Its rebinding returns a new instance bound to the context. Two kind checks follow. The lenient one tests entity.v() and reports TypeRef.ami when the entity fails. The strict one tests entity.W() and throws a CompilationError on the entity with "Expected the storage entity". After those come a string.Format bind script, a factory that builds a UtilisationExpression from CodeExpression arguments, five CodeDom hooks that forward the stored context and entity to Translation.Q, and a conversion back to a ContentUtilisationSelector. These bodies are correct. Only the names no longer fit the base type.

The overrides have to be spelled the way the base class spells its virtual members. Otherwise the override keyword has nothing to bind to. The mapping is one-to-one. Reduce becomes Generate and Rebind becomes GenerateChained. GetKindIfStorage becomes ResolveTargetEntity and Validate becomes ResolveSourceEntity. ToScript becomes BuildBindScript and CreateExpressionWithArguments becomes CreateExpression. AddMembers, AddStatements, AddStatementsAt, AddInitialisation and AddTeardown become EmitTypeMembers, EmitStatements, EmitStatementsAt, EmitDeclarations and EmitPostStatements. ToExpression becomes ResolveBlock. I want to be careful with the pairing of the two kind checks. The lenient v() check maps to ResolveTargetEntity and the strict W() check maps to ResolveSourceEntity. Swapping them would compile fine and quietly turn a soft failure into a thrown error, or the other way round.

I could keep the old names and add thin overrides that forward to them. That leaves two names for every operation on every class, and it invites drift when someone edits one and not the other. I could also mark the old methods with new instead of override, but then they stop being reached through the base reference, which is how the compiler calls them. A straight rename with unchanged bodies is the smallest correct move. It keeps each class's behaviour exactly as it is.

The same rename has to happen in every sibling that derives from this base. StorageContent goes through Translation.P and reduces over a CapacityBlock of the entity. StorageAverageHoldingTime goes through Translation.o and reduces to a NaN DoubleConstant. StorageContentStats has an extra parameter operand that GenerateChained rebinds as well. Further classes in this family probably need the same treatment, and I should search the project for any caller that still uses the old names directly instead of going through the base. Several doc comments in these classes still mention GetKindIfStorage, Validate and AddStatementsAt. Those mentions do not affect the build, but they are worth a look so the prose matches the members. I also need to check that renaming to CreateExpression does not clash in overload resolution with the other factory, the one that takes only this and returns a UtilisationExpression.

For edge cases, the context passed into Generate is still the argument and not the stored field. Likewise ResolveBlock still passes only the entity, so the stored context does not carry over. Both behaviours have to survive the rename unchanged.

Tests should call through a base-class reference so that they prove dispatch, not just compilation. For StorageContentUtilisation they should check the following:
- Generate still yields the TimeBound-wrapped constant 0.
- ResolveTargetEntity returns the apx kind on success and TypeRef.ami when the entity fails the check.
- ResolveSourceEntity throws CompilationError with "Expected the storage entity" for a bad entity.
- BuildBindScript produces the same Bind text as before.
- Each Emit hook reaches the matching Translation.Q helper, and EmitStatementsAt passes its index through unchanged.

Matching checks for the sibling classes would catch a missed or mis-paired rename.